The UI code carries needless clutter. Simple property reads such as the level number and the three star targets are wrapped in redundant parentheses. The score count-up loop on the win screen uses an unclear variable name, `increaseI`, for its step size. This is a readability cleanup only, so the UI must show exactly what it shows today. The same tidy-up is wanted in the map screen's level label.

In the coroutine that fills in the level header, `_level.text`, `_targetstar1`, `_targetstar2` and `_targetstar3` are read from `LevelsManager.Instance` inside parentheses that group nothing. Dropping them changes no evaluation order or type, and `.ToString()` still binds to `LevelNumber` as before. The fallback to `PlayerPrefs.GetInt("CurrentLevel")` when the text equals "0" stays as it is. The win-score animation computes `Mathf.Max(1, Mathf.FloorToInt(Score * 0.03f))` and steps `i` by it up to and including `Score`. Because of the `Max(1, …)`, a score of zero still gives a step of one, so the loop cannot get stuck. I'm renaming the variable to `step` because that is what it is. The suffix "I" in the old name says nothing useful, and "step" reads naturally in `i += step`. I'm keeping the expression and the loop bounds exactly as they are.

The map screen has the same redundant parentheses around `currentLevel` before `.ToString()`, so I'm removing those too for consistency. The rename is local to the enclosing method, and nothing outside refers to it. No behaviour changes. A quick check that the level label, target text, slider max and final win score show the same values as before is enough.